The GUI data consumers, such as the paged list presenter, read counts and items through two wrapper methods whose names are unreadable hex-like strings. These wrappers only forward to the interface's real count and data accessors. That makes the list, label, progress bar, text entry and chat filter code hard to read and search. Callers should use the real accessors directly, and the pass-through wrappers should go away.

Today PagedListPresenter reads the item count through GetTarget().__n1701fb3e1ce2b6f38f822a92(0). It does this in the loop that adds rows and again when it clamps the visible count to the page. RefreshItem fetches each row through __nd15c72c1e635b32e890bd039<T0>(dataIndex, 0). On the BrawlInfo interface those two members are default implementations that just return GetCount(id) and GetData<T>(id, index). So they add an indirection with unclear names and no behaviour of their own. I'll call GetCount(0) and GetData<T0>(dataIndex, 0) directly. Behaviour stays identical because the wrappers did nothing else.

Keeping the wrappers and only documenting them would leave two names for one operation. Deleting them forces every caller onto the clear accessors. That means the edit has to cover every caller in the same change, or the build breaks. Those callers include ExpandableListPresenter (both GetTarget() and headerData), TextEntryController, ProgressBarComponent, TextLabelComponentController, ChatFilterPresenter and InvitablePlayerPresenter. I still need to search the project for any remaining uses before removing the defaults from the interface. A successful compile is the main check. An existing list test covering the partial last page would confirm the same clamped row count, e.g. 3 rows for 23 items on page 2 of size 10.